The node-parsing loop in the federation utilities checks DOM node types against the bare number 3. Anyone reading it has to know that 3 means a text node. The checks should name the node type they mean, with no change in which nodes are picked up.

Inside the loop over the child list `nl`, each `sub_node` is checked twice. The first check handles the `<obj>Value</obj>` case, where `sub_node` itself is a text node. The second handles `<obj attr="value">Value</obj>`, where the first child of `sub_node` is a text node. Both compare `getNodeType()` to the literal 3, which is the text-node code in the W3C DOM. The results go into `_map`, keyed by `node.getNodeName()` in the first case and `sub_node.getNodeName()` in the second. The code works, but the number hides what is being tested.

I'll use `org.w3c.dom.Node.TEXT_NODE`, fully qualified the same way `org.w3c.dom.Node` is already written in this file, so nothing else needs an import. I'm deliberately not adding CDATA or other node types, because that would change which values land in `_map`. A test should feed in both XML shapes and check that the map contents are the same before and after.